A browse path element created through its constructor, or restored through deserialization, comes out empty. The element type, target name, reference type id and include-subtypes flag passed in or stored are never kept. Both paths should produce a fully populated element, so that browse paths built in code or read back from a serialized stream behave like the originals.

The main constructor checks its arguments with contracts, including the rule that referenceTypeId may be null only when elementType.ReferenceTypeImplied() holds. After that it does nothing, so the fields stay at their defaults. The serialization constructor is the same: it checks that info is not null and then reads nothing. I need both to assign _elementType, _targetName, _referenceTypeId and _includeSubtypes. When referenceTypeId is null I leave _referenceTypeId alone so it keeps its default, and I call PropagateElementType after setting the element type. That call probably fills in the implied reference type and subtype flag, which is why its order matters.

On deserialization I read ElementType first, then call PropagateElementType. Only when ReferenceTypeImplied is false do I read ReferenceTypeId and IncludeSubtypes, since those keys probably are not written for implied kinds. The serialization side still needs a look to confirm the key names and that condition match. TargetName is read in every case. Tests should round-trip both an implied and an explicit element and check every property, and should check that a constructed element keeps what was passed in.